Ringing up a serial-tracked item at the POS adds a plain line without ever asking which serial is being sold. The stock of serials never changes, and no sale movement is logged. The cashier should have to pick an in-stock serial. Saving the bill should take that serial out of stock and log its sale under the bill.

Right now the item-entry path handles reservations by handing off to m_Host.Reserve and returning. Every other item goes straight to AddItem with quantity 1 when none is given. A serial item (type I0101) is treated like any other good, so its serial is never chosen. I'll add a host call that opens the serial register in check mode over the store's in-stock serials. It returns the list with the chosen serial marked sold, or null on cancel. If the result is null or nothing is marked sold, the sale is aborted before AddItem, so no line appears. Otherwise I keep AddItem's returned POSD and attach the list to it. The check sits behind m_Host != null, so without a host a serial item is still added as a plain line.

The line object needs a serial list property that defaults to empty. Then bill saving can walk each line's sold serials without a null check. For each one it upserts the serial row to quantity 0 and logs a movement with bill section S and quantity -1 under the bill number. A test should scan a serial item and enter an in-stock serial. After paying cash, it should assert that the movement row reads "S -1" and that the serial's quantity is 0.